The accounts screen and its account form have no UI tests yet. They are hard to test with the current harness. A handler that answers the account form clicks Save, and Save can raise message boxes. Those message boxes never get answered, so the test thread waits forever and the whole run hangs with no clue why. I want three things. Tests for the accounts screen should be able to drive the account form, including its refusal messages. A stuck test should fail within a bounded time and report which forms were open and what messages had appeared. Tests should have a short way to set up accounts with opening balances before exercising deposits, withdrawals and transfers.

Today `Run` starts an STA thread and calls `t.Join()` with no limit. The timer tick walks the open forms. When it finds a form whose type has an entry in `Handlers`, it records the form in `handled` and calls the handler right there, inside the tick. For the account form, that handler clicks `TS_SAVERECORD`. Save can show a modal message box, for example for a missing account number or a non-numeric balance. The tick has not returned at that point, so the same timer cannot step in and answer that box. The handler is stuck inside its own tick and the thread never ends, so `Join` blocks forever.

My fix is to stop running the handler inside the tick. Instead I queue it on the form with `BeginInvoke`. The tick then returns at once, the timer keeps firing inside the modal loop, and it can dismiss whatever the handler opens. The `handled` list still stops a form from being queued twice across ticks. I am also changing the join to wait 60 seconds. If it times out, I want a `TimeoutException` that names the open form types and joins `Messages`. I have to read `Application.OpenForms` before calling `t.Abort()`, or the list is gone. I am keeping the existing rethrow of `failure` for the normal path.

Many designer members on `frmACC_ADD`, such as `TS_ADDRECORD` and `TS_SAVERECORD`, are not public. VB exposes WithEvents members as properties, so a small helper can look them up by name through reflection with both public and non-public instance flags. I also want a setup helper that opens the accounts screen (index 6 via `Screen`). It should install a form handler that adds each {type, number, balance} row and then exits, click `TSB_ACCOUNTS`, pump, and return the screen. This saves every test from repeating that setup.

The tests should pin several things down. The exact refusal texts must land in `Messages`. Saved accounts must show formatted balances such as 5,000.00. Editing a saved account must bring back its opening date as stored. That last check will probably expose date-display conversions in the account form, and the `yyyy/dd/MM` list text in `ucAccounts`. Those need fixing alongside this.